In the monitor layout tile control, the two snapping helpers are named GetSnapDistanceX and GetSnapDistanceY. They do not return a distance, though. They report whether a snap applies and hand back the snapped left or top position through an out parameter. The names mislead anyone reading the drag-handling code. They should be renamed to follow the usual "try" convention and say what they yield. Behaviour must stay exactly the same.

The drag handler adds the pointer delta to the current left and top values. It passes each sum to a helper that walks the canvas children. The helper returns true with a replacement coordinate when a neighbour edge lies strictly within the tolerance. Otherwise it returns false, and the handler falls back to the raw position. So the helpers answer a question and produce a value in the bool-plus-out shape of TryParse. "GetSnapDistance" suggests a returned number and hides which coordinate comes back. I am renaming them TryGetSnappedLeft and TryGetSnappedTop so the names match the out parameters left and top. I considered renaming the out parameters instead, or returning a nullable double. Both change more than the problem needs and would disturb the call sites' if/else structure.

Both methods are private, so the only callers are the two in the drag handler. The summary for the vertical helper says it mirrors the horizontal one, and that reference must use the new name. Other files are getting similar naming cleanups, so this fits the same effort. Nothing about the logic changes. That includes the strict tolerance comparison and the oddity that the vertical loop casts children to ContentControl rather than Control. Any existing tests should keep passing unchanged. A useful pin would be a drag ending exactly at the tolerance distance from an edge that does not snap, and one just inside it that does.